When the path-to-objective check fails because a player is blocked, the error message should name that blocked player. Right now it names the wrong one, or no valid player, so the message is useless for working out who is stuck.

Today every failure branch in the per-player path check sets pathToObjectiveCheckComplete to true, then forces curPlayerPathCheck to 5 and returns false. The comment on the first branch says this is deliberate, but it also says displayPathError reads curPlayerPathCheck to name the player. So by the time the error is shown, the cursor holds 5, not the index of the player who was blocked, and the message is built from that bogus value. The 5 was probably only there to stop the later stages from running. pathToObjectiveCheckComplete already does that, but I still need to check that every caller gates on the flag and not on the cursor value.

The fix is to leave the cursor where it is in all four failure branches and rewrite the comment to match. I would rather do this than add a separate "blocked player" variable, because displayPathError already reads the cursor. I also need to confirm that whatever starts a new check resets curPlayerPathCheck, since it now stays at a real player index after a failure. A test should block each player slot in turn and assert that the reported player matches.